Tidy up DecryptRJ256 in the launcher's Rijndael helper. It copies its input parameter into a local called sEncrypted, which is misleading because the value is ciphertext to be decrypted and the comment calls it "the return value" when nothing is returned from it. A nearby comment also names an array, byte_DE, that does not exist. Behaviour must stay exactly the same.

Right now DecryptRJ256 assigns prm_text_to_decrypt to a local string sEncrypted, under a comment saying it defines the return value. That local is used only once, as the argument to Convert.FromBase64String. The real output comes later from DE_byte, so both the name and the comment mislead anyone reading the method. I will drop the local and its comment and pass prm_text_to_decrypt straight to Convert.FromBase64String. Since strings are immutable and the local was a plain alias, this cannot change any result. Renaming the local instead would still leave a pointless copy, so removing it is cleaner.

While I'm here, the comment above csDecrypt.Read says the bytes go into "byte_DE". The array is actually DE_byte, so I'll correct the name. Nothing else in the method changes: padding, key/IV handling, the stream setup and the read are untouched, and no callers are affected because the signature stays the same. A round-trip test, encrypting a known string and decrypting it with the same key and IV, should still pass, which would confirm the cleanup changes no behaviour.